The activation-event test only checks that reactivating an object runs the listening program at least once. If the program runs twice for one activation, for example because it is subscribed twice, the test still passes. It should fail when any single activated object triggers more than one run.

Today `Heard` takes the "Hello, World!" count, toggles the object off and on, runs two frames and returns whether the count grew. Anything above zero counts as success, so a duplicate dispatch hides behind the same true result. I still want `Heard` to return a bool so that the existing array comparison across `gameFlow.gameObject`, `childObject` and `otherObject` keeps working. So I'll compute the number of new runs and assert inside the helper that it stays within a bound. The helper then returns whether that number is positive.

The bound is not simply one. Reactivating an object also activates its children, and each activated object in range may fire the program once. So the limit is 1 plus `gameObject.transform.childCount`. That counts only direct children, which is probably enough for this test's hierarchy, but deeper nesting would need a wider bound. The assertion message reports the actual run count so that a failure shows how far over the limit it went.